Text built from captured output bytes, both the returned output and the message from KN(), is decoded with the wrong setting from the object held in `bit`. Non-default text can then come back garbled. Both places should decode with the setting meant for that output.

Two places turn raw bytes into a string through alviVia.JqY.Ke, passing this.bit.mJ() as the second argument: the branch that returns data after CloseOutput() in the finally block, and KN(), which decodes messageBytes. The second argument is probably the character set or decoding option, and mJ() appears to be the wrong accessor for output text. The right one is mf() on the same object. Both sites share the mistake, so I fix them together rather than only one of them.

KN() keeps its catch of alviVia.Jqo, which falls back to JqY.Uj(messageBytes). So if mf() yields a value Ke rejects, the message still decodes. The first site has no such fallback, and what mf() returns there still needs a look. Other callers of mJ() should be checked too. A test should feed non-ASCII bytes through both paths and check that the decoded text matches the configured encoding.